The single-particle emission check in PukeEmitter casts `particleEmitter.minEmission` to float even though the division's numerator is already a float literal. This makes an already long condition harder to read. It should be simplified with no change in behaviour, including the zero-minEmission case.

The condition fires a single particle when emission is off, the interval since `lastEmitTime` exceeds `1f / minEmission`, and `singleEmitted` is unset. The explicit `(float)` cast on `minEmission` adds nothing. With `1f` as the numerator, the division is float division whether `minEmission` is a float, which it probably is, or an integral type. Removing the cast leaves the arithmetic unchanged. I am not rewriting the condition or pulling the interval into a local; this is only a tidy-up.

The edge case the comment names still behaves the same. A `minEmission` of 0 gives positive infinity, the `>` comparison is false, and the single emission is skipped. Nothing else in the method depends on the cast, and no other code needs to change. A test should confirm that a zero `minEmission` never triggers the single emit. It should also confirm that a positive value emits once after its interval while `emit` is false.